The pause and game-over menu's Resume, Retry and Back buttons each carry their own hard-coded width, half the screen, instead of following the button width the same setup code already works out. Changing the button size means editing three places, and the widths can drift. All three should share one width value so the menu stays consistent.

Right now the setup code builds rectResumeButton, rectRetryButton and rectBackButton with Screen.width*0.5f repeated as the width. Every other measurement stays as it is: x at a quarter of the screen width, height at a tenth of the screen height, and the vertical steps driven by lBtnBuffer (15% of screenH). Nearby in the same method there is already a local, lBtnWidth. I'll probably pass that into all three rects instead of the literal, so the width is defined once. Other menu classes are being tidied the same way, with derived values replacing literals. A new constant or field seems unnecessary because the local is already in scope.

What I still need to check is what lBtnWidth evaluates to. The left edge stays at Screen.width*0.25f, so the buttons are only centred if lBtnWidth comes out to half the screen width. If it differs, the x position needs another look. The pause button rect is not part of this and stays as it is. A test should build the layout at a few screen sizes. It should check that all three buttons have the same width, equal to lBtnWidth, and that their tops stay lBtnBuffer apart.